The settings store has three problems. A store that has just been loaded already counts as modified. Names like "my key" or "9lives" are accepted as valid. Values of types such as TimeSpan or Guid fail to read back, and the file then gets treated as unreadable. Settings should round-trip cleanly and only real edits should count as changes.

Three things in this file are wrong. First, _Load builds nodes, and that building bumps _intChangeCount, so a freshly opened store reports itself dirty. Now that Remove and Clear on the collection also signal ValueChanged through GetRoot, I reset _intChangeCount to 0 right after a successful load. In the catch path I also clear Children, so that a half-read tree doesn't linger once the bad file is renamed away. I still need to check whether that Clear counts as a change in that path. Second, the name regex is unanchored, so any string containing a letter or underscore passes. I'm anchoring it with ^ and \z. I'm not using $, because $ would still accept a trailing newline like "ok\n".

Third, Convert.ChangeType only handles IConvertible types. TimeSpan and Guid make it throw. I'm switching that branch to TypeDescriptor.GetConverter(tyType).ConvertFromString, so each type parses with its own converter. Tests should pin down several things. Typed values should round-trip, including TimeSpan and Guid, and no *.setbad* file should appear. A loaded store should not be dirty. Removals should persist after Save. CheckEntryName should reject "my key", "9lives" and "ok\n" while accepting "_Name9".